The verification and UI audit code carries redundant casts, delegate wrappers and fully qualified names that the compiler and analyzers flag as unnecessary. That noise hides real warnings. The code should build clean of these hints with behaviour exactly the same.

In the recovery lockout check, the test resets `recovery_limit.locked_until` to a second in the past. It passes the parameter as a tuple whose value is explicitly cast to `object` before the Unix-seconds `long`. The parameter list of `Database.Execute` probably takes `(string, object)` tuples. A tuple literal of `(string, long)` converts implicitly to that shape, boxing the long the same way, so the cast adds nothing. I'll drop it. I'd rather not change `Database.Execute` to be generic over value types, because that is a wider change with no benefit here.

The same kind of cleanup applies elsewhere. In `ExpandedUiAudit` the async lambda no longer needs wrapping in `new Func<Task>` for `Dispatcher.BeginInvoke`. `VisualTreeHelper` can be used without its namespace, assuming `System.Windows.Media` is already imported there, which I still need to check. For this file the test must stay as it is: after the reset, `CheckRecoveryCode` returns an admin and `failures` reads 0. That shows the bound value still arrives as an integer timestamp the lock comparison accepts.